The converter code doesn't build cleanly because some short or partly qualified names resolve to the wrong type or become ambiguous. In this file that's `Terminal` and `VI.SourceModel.InPlaceElementStructure`. Those references need to point unambiguously at the intended types so the conversion code compiles and behaves as before.

In this file, the `Terminal` alias currently points at the `ITerminal` interface in the heap interfaces namespace. The cast of `CurrentDiagram.Owner` uses the partial path `VI.SourceModel.InPlaceElementStructure`. That partial path depends on how `VI` resolves from inside the enclosing namespace, so it is fragile. It probably breaks once nearby namespaces or extern aliases change. One other converter file is dropping `extern alias Design`, and other converter files are spelling out `NationalInstruments.DataTypes` and `NationalInstruments.Core` in full, which suggests the same kind of resolution problem across the project.

I'll retarget the `Terminal` alias to the concrete `NationalInstruments.Conversion.Classic.Heap.Terminal`, which matches the aliases other converters are gaining. I'll also fully qualify the `InPlaceElementStructure` cast. I prefer this to reshuffling the using directives, because it pins each name precisely without touching behaviour. Code in this file that relies on `Terminal` being the interface still needs a look, since members or casts may differ. A build plus the existing in-place element structure conversion tests should confirm the decomposer and recomposer path still works.